The data-access classes under JalvoVan.DALVOTRO.GV.Base.DS contain many methods that return only the first table of a stored procedure's result. Each one stores the DataSet in a throwaway local and returns its first table on the next line. One method even allocates a new DataSet and then overwrites it right away. This boilerplate makes the layer noisier to read and review. I want these lookups tidied into a consistent, compact form, with no change to which procedure is called, the arguments passed, or the table returned.

Right now methods such as getResponsaveis_CargosAutorizacaoUO_Listagem, its _PFA sibling, and the overload filtering by CentroResponsabilidade and CodigoCargo each call gestaoVerbasDB.ExecuteDataSet with a procedure name and arguments. Each stores the result in a local (ds, listPais, listaIVA) and then returns Tables[0]. The local is never used for anything else. In getList_ReceitabyCaixa there is also a `new DataSet()` that is thrown away straight after, which is pure waste. I'll fold each into a single return of ExecuteDataSet(...).Tables[0]. I considered a shared helper that takes a procedure name and params. Inlining is smaller, though, and keeps every call site readable without adding a new abstraction to this layer. Behaviour has to stay the same. The procedure names, argument order and the Tables[0] index stay as they are. If a procedure returns no result set, Tables[0] throws exactly as it did before, and an empty result still gives a zero-row table. The existing comments about "first result set only" or nReg being a row limit remain accurate, so I keep them.

The same pattern is repeated across the other DS classes in this namespace: tipo contrato, tipo despesa, CPV, IVA, códigos postais, países, fornecedores, dimensões and DRH users. I'll apply it there too so the layer reads uniformly. No interfaces or signatures change, so callers need nothing. A test should confirm that a couple of these methods still return the same first table, with the same columns and rows, from their procedures.